When I debug the device configuration models (DeviceSetting, and also KeySetting and FeatureSetting), the watch and locals windows hide the private byte backing fields. This makes it hard to tell whether a value read from the radio landed in the field as expected or was changed by a property getter or setter. Developers have to add temporary logging or change the code just to see raw state. The backing fields should show up in the debugger alongside the public properties, so stepping through parsing and serialization code shows the real stored bytes.

Right now every private byte field in DeviceSetting, such as tot, txDisable, brightness, timeZone, the loneWorker fields and netWorkMode, has DebuggerBrowsable(DebuggerBrowsableState.Never) on it. A summary comment on the first field explains this: inspect the public properties instead. So when I expand a DeviceSetting instance in the debugger, only the properties show. That works as long as each property is a direct pass-through, but it hides any gap between the stored byte and the value the property returns. That gap is exactly what I need to see when I chase a wrong setting read from or written to the device.

The fix is to remove the attribute from each field. Once the fields have no attributes, the `using System.Diagnostics` directive at the top has nothing left to support, so it goes too. The summary comment also goes, because it describes behavior that will no longer be true. Leaving it would mislead the next reader. I considered switching to DebuggerBrowsableState.Collapsed or adding a DebuggerDisplay on the class. Collapsed only applies to expandable members, so it adds nothing for plain bytes. A DebuggerDisplay string would have to list many fields and would drift out of sync as fields are added. Using the default browsable behavior is the simplest choice and matches how unannotated classes behave.

The same pattern exists in KeySetting and FeatureSetting, with the same kind of explanatory comment, so I am making the identical change in both. Otherwise the three model classes would behave inconsistently in the debugger. The properties themselves and the field names stay as they are, so nothing that uses these classes needs to change. Other classes in the model namespace may still carry the attribute. Those still need a look, but they are outside this change.

This is a debugger-only attribute with no runtime effect, so no unit test can assert on it in a meaningful way. The real check is that the project still compiles after the System.Diagnostics directive is dropped. That would fail if anything else in these files still used that namespace. After that, I can confirm by hand that the fields now appear in the watch window.